When a match starts, a spawn point with no assigned start layout builds one from the template to spawn its object, and that layout is never cleaned up. Those leftover layout objects pile up in the scene after every start. Spawning should leave nothing behind, while assigned start layouts must stay usable.

Right now the spawn routine always passes destroyLayout: false to Spawner.SpawnPhysicObject. The comment justifies this by saying the same start layout can serve later calls. That holds for a layout assigned to the spawn point. It does not hold for one made on the fly from the template: nothing reuses it, so it simply lingers. I won't always destroy the layout, because that would break an assigned layout on the next call. Instead I'll make the flag conditional on GetStartObjectLayout() returning null, which is the template case. The team and skin fallbacks read from the layout before spawning, so they stay as they are.

A test should start a quick game and check that no "_objectLayout_" entry is left in Commands.Show(). I still need to confirm that the template path really creates a fresh layout on each call, so destroying it can't hurt a later call.